The pause menu never appears, because nothing ever sets it to paused. Its buttons, Resume Game and Delete All Saved Games and Settings, are therefore unreachable. Players need a key that opens the panel and freezes game time, and the same key or Resume Game should close it again.

In PauseMenu, OnGUI returns early unless `paused` is true, and the comment there notes that nothing in the class ever sets it. Update returns early in the demo, and otherwise it reads no input. So the menu stays hidden, and the current test can only confirm that its buttons do nothing. I'll add a P toggle in Update after the demo check. It flips `paused`, resets `mode` to Mode.Main so the panel always opens on the main page, sets Time.timeScale to 0 or 1 to match, and sets `pausedGUI.enabled` to match `paused` only if one is assigned, since it may be null.

Update keeps running while timeScale is 0, and GetKeyDown does not depend on scaled time, so P can also unpause. The OnGUI comment has to be rewritten. The test should press P, check that timeScale is 0, press Delete All Saved Games and Settings and check the save is gone, then press Resume Game and check that timeScale is back to 1.